The main menu's debug panel for effects and actions shows bare placeholders: each effect entry and each action's die face is an empty object carrying only its component, with no visuals. The icons are also missing, because action, effect and blessing art is only filled in when the battle scene is built. The panel should show effects and die faces as they look in battle, icons included, so that descriptions can actually be checked from the menu.

Today the debug panel's setup builds both prefabs through a local generic helper that creates a named prefab, adds a RectTransform and attaches a single component, EffectInstance or DiceFaceInstance2D. Nothing else is built, so there is no background, icon or text for those components to fill. On top of that, sprites such as ActionSprite, EffectSprite and OmenSprite are assigned only inside the battle scene's setup, so in the menu they are probably still null. The real cause is that the menu duplicates the look of these elements badly instead of reusing what battle already builds.

I'd rather reuse than rebuild. The battle side already has EffectInstancePrefab, which I make public and reference directly. The icon-filling loops move into a public static method on the battle side that both scenes call. It only assigns a sprite when the current one is null, so a second call changes nothing. For the die face, I build the prefab through the same DiceCards.Face routine the dice cards use. I pass false for its flag, and I still need to check exactly what that flag toggles. The generic helper then has no callers and becomes a dedicated face-prefab builder. A test should check that, after the menu is built, action, effect and omen assets have non-null sprites, and that the panel's effect and face prefabs carry the same child structure as their battle counterparts.